The continue-play code wraps `TableInitCost.GetContinuePlayGem(1)` in `(int)` casts that do nothing. Nearby code already uses the same call uncast. These no-op casts clutter the code and hide the real types. We want them gone, as part of a wider clean-up, with behavior unchanged.

The continue-play flow asks `TableInitCost.GetContinuePlayGem(1)` for a base gem cost in two places. The first stores it in `baseCost` and passes it to `TableShop.GetBuyCostAmount`. The second passes it to `TableShop.GetBuyCostAmount` and checks whether that amount is more than `StorageUser.instance.gem` before opening the "Title_ContinueFailByGem" popup. Both wrap the call in `(int)`. A few lines later, `baseCost = TableInitCost.GetContinuePlayGem(1)` already assigns the same call with no cast. That shows the return value converts to `int` implicitly, so the casts are pure noise.

I'm dropping the casts, not adding matching ones elsewhere, so the code reads the same as the cast-free line below it and the similar clean-ups in other files. Since the conversion is implicit, the compiled result and runtime values should not change; nothing narrows or overflows differently. A test should confirm that the continue cost shown and the insufficient-gem popup still trigger at the same gem balance.